The list and row-navigation queries in our service models (ALL, RowFirst, RowLast, RowPrevious, RowNext) break when the session identifier is not a plain number. The session ID is placed into the generated EXEC statement as bare text, so an alphanumeric or GUID-style value produces invalid T-SQL and the grid and record navigation fail. The session ID should reach the stored procedure as a proper string value across every model that builds these statements. Paging, search and row-key parameters should behave exactly as they do now.

Every static query builder in this class returns an EXEC string for SysDataSP. Each one passes @EntryID from Sessions.UserEntryID, @SessionID from Sessions.SessionID (falling back to "1"), @SearchMode=1 and @Search through Utils.valNull. ALL then adds @PageNo and @PageSize. RowFirst, RowLast, RowPrevious and RowNext all add the same @AltKey from the id. Only @Search is wrapped in a helper. The session value is concatenated raw.

That works while the session value is the fallback "1", because a bare 1 is a valid literal. A real session identifier is probably a token with letters or dashes, and unquoted it turns the EXEC into a syntax error or gets read as an identifier. The cause is the missing quoting, not the procedure, so I want to fix it where the string is built.

I'll wrap the session value in Utils.SingleQuotesExceptNull. The name suggests it quotes a value and leaves null as NULL, but I need to check that it really does that. I also need to check that it doubles any embedded single quote, so a stray apostrophe can't end the literal early. I'm not reusing valNull, even though @Search already goes through it. Its exact handling of empty or default input still needs a look, and it may turn an empty session into NULL where the procedure expects a value. Moving these builders to parameterized commands would be cleaner, but every caller takes a plain string. That is a much wider change than this bug needs, so I'm keeping the string shape and fixing the one unquoted value.

For edge cases, the fallback "1" will now arrive as '1'. If any SysDataSP declares @SessionID as an integer, SQL Server should convert it implicitly, but I'll look at the procedure signatures to be sure. Another model uses "" as the fallback. What the helper does with an empty string decides whether the procedure gets '' or NULL, so I should confirm that is acceptable there. @EntryID and @UserEntryID stay unquoted. They appear to be numeric user keys, and I'm leaving them alone.

This is not just one file. The same pattern is repeated across many generated model classes. Some use different parameter names such as @UserID, @Mode, @ForceRowFK, @LastRow or @RowFirst, and some use interpolated strings instead of concatenation. Each of them needs the same wrapping around the session value in all five builders, RowNext included. Whatever template produces these models probably needs the same adjustment, so newly generated ones don't bring the bug back. Nothing else in these methods should change: @SearchMode=1, the @AltKey suffix and the invariant-culture formatting of numbers stay as they are.

A test should build each of the five strings with a non-numeric session value containing letters, dashes and an apostrophe. It should assert that the value appears as one correctly escaped quoted literal after @SessionID=. A second case should cover a missing session and pin down the exact output for the fallback. A third should confirm the @PageNo, @PageSize and @AltKey portions are byte-for-byte what they were before. Where a test database is available, running one generated statement against SysDataSP would show the procedure accepts the quoted value.